The headless test host can only check the playable body. It has no way to check what the character select screen puts in the scene for the Patrick survivor. We need a console command that puts that display in a scene and reports on it. It should say which animator controller runs and what state plays, whether the idle component is attached and how many times, how many hurt boxes and hurt box groups it has, and how many skins it has. That way, display-model regressions show up without launching the game's menu.

Today the command loop handles help, content, status, token, loadout, spawn and the other gameplay verbs. Several of them drive the player body, and none of them touches the survivor's display prefab. So anything wrong with what the lobby shows stays unchecked. I'll add a `display` verb to the help text and to the switch, routed to a new host method. The method mirrors character select. It finds the SurvivorDef whose cachedName is "PatrickBody", instantiates its displayPrefab away from the origin, steps the world once, and prints one line. If there is no survivor or no display prefab, it prints "host: no display prefab" and returns instead of throwing.

I'm not spawning through the body path, because the point is to test the display prefab as the menu uses it. The printout should catch duplicate PatrickDisplayIdle components and stray hurt boxes left on the display, so it counts both rather than just noting presence. The animator may lack a controller, or play nothing on "Base Layer", so each case falls back to "none" or "nothing". Separately, status will list active "(Clone)" objects and projectiles, but the instantiated display is renamed to the prefab's name, so it does not show up there. A test should assert a single idle component, no hurt boxes, and a non-zero skin count.